Saved structures, utilities, furniture and vehicles end up in the wrong place, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator, such as German or French Windows. Positions and rotations go to the server as text formatted for the local culture and are read back the same way. The result depends on the player's regional settings, and data saved on one machine may not load on another. Saved transforms should round-trip the same way on every system, whatever its locale, so the shared multiplayer world is the same for all players.

Today the loaders in God (ParseStringToStructure, ParseStringToUtility, ParseStringToFurniture and ParseStringToVehicle) split each line the server sends back. The position field is split on '|' into three floats and the rotation field into four, and each part goes through a plain float.Parse. With no format provider, float.Parse uses the current thread culture. On a comma-decimal locale "1.5" does not mean one and a half. Depending on the culture's group separator it either throws or yields the wrong value. The write side has the same flaw in reverse. StructureObject, Furniture and DatabaseVehicle build their request URLs by concatenating floats straight into the string, and that calls ToString under the current culture. A German client therefore writes "1,5", and other clients read it back inconsistently.

The real fix is to pin both sides to one culture, and the invariant culture is the obvious choice because it always uses '.' and does not depend on the machine. On the save side I'll call ToString(CultureInfo.InvariantCulture) on each position and rotation component in those URL builders and add the System.Globalization using where it is needed. Setting CultureInfo.CurrentCulture globally at startup would be shorter, but it also changes how every number shown to the player is formatted, and it hides the contract. I'd rather keep that formatting where the data is serialized.

On the load side I'll give each parse function an optional IFormatProvider parameter that defaults to null, and pass it to every float.Parse for position and rotation. The line-splitting loops that feed server data in will pass CultureInfo.InvariantCulture explicitly. Passing null to float.Parse falls back to the current culture, so any other caller that doesn't supply a provider behaves exactly as before. That keeps the change narrow, and it means I don't have to audit every call site of these methods right now, though it's worth checking later whether any of them should also be invariant. Hardcoding the invariant culture inside the parsers would be simpler, but the parameter leaves the choice with whoever knows where the string came from.

The integer and ulong fields, such as ID, health, avatarID and colonyID, are still parsed without a provider. Integers have no decimal separator, so they are much less exposed, but a culture with unusual digit or sign rules could in principle still matter. I'm leaving those alone. The timestamp is only joined as a string, not parsed here. There is also existing saved data. Any rows already written from a comma-locale client hold values like "1,5", and those will now be read under the invariant rules. That probably gives wrong numbers rather than an error, so such rows may need fixing on the server. The string is also split on ',' at the top level, which I should check. If the row separator is a comma, a comma-decimal float would already have broken the split, and invariant output stops that from happening.

Besides the four loaders and the three senders, I should search for any other place that turns a transform into this '|'-separated format or parses it. Examples are utility objects sent through StructureObject with isUtility set, and any client-side cache. Every such place has to follow the same convention, or the asymmetry comes back.

A test should run under a forced de-DE or fr-FR thread culture. It should serialize a known position and rotation the way the senders do, then feed the result through the parsers with the invariant provider, and check that the values match to float precision. It should also check that the strings sent use '.' and never ','. A second case under en-US should confirm the behaviour is unchanged there, and that calling a parser without a provider still uses the current culture.